The local variable that holds the user's pwdLastSet value during Active Directory login checks is named accountInformationChangedDate. That name suggests general account changes, not the password-set time, which misleads anyone reading the must-change-password check. It should be named for what it actually holds.

Right now the login path reads pwdLastSet from the directory entry and passes it through ConvertADSLargeIntegerToInt64. The result goes into accountInformationChangedDate, and a value of exactly zero throws USER_MUST_CHNG_PWD. The comments beside it already describe pwdLastSet and explain that a missing or unreadable value comes back as 1. The only problem is that the variable name doesn't match the attribute or those comments. A reader could reasonably think it tracks some broader account modification time.

I'm renaming it to passwordLastSet, which mirrors the AD attribute. I considered something like mustChangePassword, but that would describe the test's outcome rather than the stored timestamp. The converter call, the zero comparison, the fallback of 1 and the thrown message all stay exactly as they are. The variable is local, so only its two uses change. Existing tests should still pass: zero throws USER_MUST_CHNG_PWD, and a missing value does not throw.